The C# files in the GardaNor namespace start with long lists of using directives, and many of them are not used. This includes Android-specific namespaces, Mopups, CommunityToolkit views and duplicate System namespaces. The noise makes the files harder to read and adds needless platform coupling. Only the imports each file actually needs should remain.

This file imports Android, Android.Gms.Common and AndroidX.Core.Content, along with CommunityToolkit.Maui, Mopups.Pages, Newtonsoft.Json, Microsoft.VisualBasic, System.Drawing, System.Timers and several namespaces that are probably already covered by implicit global usings. It also declares two aliases, Environment = System.Environment and Platform = Microsoft.Maui.ApplicationModel.Platform. The code below the header appears to rely on a much smaller set: Elmevo.db, Elmevo, Maui.GoogleMaps, Newtonsoft.Json.Linq, System.Collections.Specialized, System.Globalization, System.Net and System.Text. So I keep those and drop the rest. The other files sharing the GardaNor namespace get the same cleanup.

There are two risks. First, removing the aliases could bring back ambiguity for Environment or Platform if anything still refers to them. Second, removing System.Drawing or Microsoft.Maui.Graphics changes how Color and Point resolve. A full build on every target framework, especially the Android one, is the check that catches a removed namespace that was actually in use.